When the welding device rejects a single table row during a table write, the write does not recover the way it should. The refused row ought to be sent again and, once the device accepts it, the whole table write should finish successfully. Only rows that fail should be resent. A cancelled operation must not trigger resending. Without this, one transient device error can break an entire table upload.

The retry loop in the command state machine repeats a command while ShouldRetry says the response did not confirm the send, counting retryCount down. Two things look wrong to me. First, the same _futureResponse is awaited on every pass and is never reset. A retry probably finds the refused answer still stored and ends right away, instead of waiting for the device's new reply. Second, ShouldRetry returns true for any unsuccessful response, a ConsumerCanceled one included. So a cancellation probably gets resent when it should stop and be reported through the existing ConsumerCanceled handling after the loop.

I plan to clear the future response at the end of each pass that goes on to a retry. I also want ShouldRetry to exclude ConsumerCanceled first, so cancellation skips the retry path. I would rather not change the retry count or rebuild the future per attempt, because resetting fits the loop's current shape. The test uses the mock port as a device that answers "E0" the first time it sees WRTB0201 and "OK" otherwise. With a two-row table it expects Success and the exact request order WRTB0200, WRTB0201, WRTB0201, which shows that only the refused row is resent, once. The test needs the port handler detached and the buffers cleared afterwards, so it does not leak into other tests.